The product and category scraping in the TopCoins code calls ToString() on values that are already strings, such as HTML attribute values and regex group values. This adds noise and needless calls. Remove these redundant conversions so the parsing code reads cleanly, without changing what it extracts.

Two spots call ToString() on values that are already strings. When building a product, the url takes the anchor's href attribute Value and calls ToString() before replacing "&amp;" with "&". When building a category, the id comes from Attributes["href"].Value.ToString(), which goes into Regex.Match, and then Groups[1].Value.ToString(). HtmlAgilityPack's attribute Value and a regex Group's Value are both string, so each ToString() just returns the same string. Dropping them changes nothing about behaviour and reads better.

Edge cases stay as they are. If the href attribute or the "a" node is missing, the code still throws a null reference at the same access. A failed match still gives an empty Groups[1].Value. This is cleanup only, so no other files need to change. A test would just confirm that the parsed url has "&amp;" turned into "&" and that category_id digits still come out as id.